Tests that use the simulated drive can inherit faults or settings that an earlier test left behind, so a test's result may depend on which tests ran before it. Each test should instead start from a drive in its factory state, so that tests stay independent and repeatable.

Today Connect only reopens the link to the simulated drive the way frmComm does: it closes the port, calls Init and sets the COM port settings. It does not touch the drive's state, so a fault or a changed parameter from one test carries into the next. I plan to have Connect write 1 to variable 233 through PutValue4000 (RSTVAR) and then call coldstart4000, so every caller gets a factory-fresh drive. ConfigureTests.Online currently calls Connect itself. If it kept doing that, any test that connects first and then builds the control would reset the drive twice, and the order of reset and setup would be hidden inside a helper.

So I will remove the Connect call from Online and make each test call Connect explicitly before Online. That means J44, J48 and J53 in this file, and MotorTabListsBothDatabases in ConfigureTests. I should check the other callers of Online for the same need. A test should confirm that a fault or setting left by one test is gone before the next test starts.